Sex checks across the UI compare the player's sex against a bare 0 to mean male. The boss equipment list does the same when it picks the male or female equipment set. These literals hide their meaning. The sex checks should compare against the named boy value from the sex enum, and behaviour should not change.

Today the boss equipment code picks config.f_BossEquipM when CSingleton<ClientPlayer>.Singleton.RoleInfo.RoleSex == 0 and config.f_f_BossEquipF for any other value. It then splits the chosen string on '|' and calls uint.Parse on each piece. The magic 0 only says "male" through a nearby comment. The same pattern appears in the reward, chat, friend and marriage cells. I want every site to compare against Sex_Type.Boy so the intent reads directly.

I'm swapping only the comparison operand, not rewriting the ternary or adding a helper. That keeps the edit mechanical and the same across files. It relies on Sex_Type.Boy having the value 0, and on RoleSex being typed so the comparison compiles. Both still need a look. If Boy is not 0, males would silently get the female set. The odd field name f_f_BossEquipF stays as it is. A test should pin down that a sex of 0 still yields the M list and any other value the F list.